The menu test that checks the mouse-speed option goes through the same steps twice: open Options, wait, find the text field showing the current speed, type something that is not a number, drag the scrollbar next to it, and press Apply. The two copies are already drifting, since one waits 60 frames and the other 30, and any change to how the options dialog is driven must be made in both places. I want that sequence written once in the test class, with each use reading as a single line.

Right now the test spells out the whole options interaction inline. First it does this in the pause menu, where the field shows "5", it types "fast", sets the scrollbar to "12" and expects `GameManager.MouseSpeed` to be 12. Then it does it again from the main menu after a level, where the field shows "12", it types "abc", sets "14" and expects 14. Only the shown value, the typed text and the dragged value differ. The frame wait differs too, but nothing in the test relies on that difference.

I'll pull the sequence into a static helper next to the existing `Last` helper. It takes the shown text, the typed text and the dragged text. It keeps the trick of finding the `TextField` line by its displayed value and treating `field + 1` as the scrollbar. Putting the asserts inside the helper would hide what each case checks, so the calls stay one line each and the asserts on `MouseSpeed` stay at the call site. I'll use 60 frames for both calls. That means the main-menu case waits longer than it did, which should only make the dialog more likely to be ready before the field is looked up.

One thing to keep in mind is that `FindIndex` returns -1 when no field shows the given value. The helper would then write into index -1 and 0, just as the inline code did. So the asserts that follow are still what catch a wrong lookup. The test's meaning must not change: a non-number in the field keeps the old value and the scrollbar value wins. The two existing asserts keep checking exactly that.